On the Field Mapping tab, the menu entries for unsetting an ACT! field match, adding an Outlook user property, removing one, and retrieving properties do nothing when clicked. Only the matching toolbar buttons work. Users who work from the menu expect these entries to behave exactly like the buttons. Right now they have no visible effect, which looks like the feature is broken.

Today UnsetACTFieldMatch_Click_1 handles only UnsetACTFieldMatch.Click. The same is true of AddProperty_Click for AddProperty.Click and RemoveProperty_Click_1 for RemoveProperty.Click. In another part of the form, RetrieveProperty_Click handles only RetrieveProperty.Click. The menu items MenuItem19 through MenuItem22 probably correspond to these four actions, but nothing is wired to their Click events. The names are unclear, so I'll confirm the mapping against the designer before relying on it. The simplest fix is to add each menu item's Click to the existing handler's Handles clause. I'd rather do that than write separate menu handlers that call the button handlers, or call PerformClick on the buttons, because it keeps one code path for each action. The handlers ignore sender, so either source behaves the same.

Separately, popupClearOutlookEntry_Click clears SubItems(3), but column 2 holds the matched Outlook field, so that index is wrong and needs correcting. Tests should check that unsetting clears both the stored Field_Match row and column 2, and that a reset restores the defaults. Note that AddProperty opens its form modelessly and returns straight away.